The legend matrix only accepts and returns cell values as strings. Callers that want to put a double or an int in a cell, or read a cell and fall back to a default when it is empty, must convert and check by hand. They should be able to store numbers directly and read cells with a default.

Today the matrix keeps each cell as text in FRows[aRow][aCol], and its string setter writes the value straight in. Any caller with a number must format it itself. The number should be written the same way the rest of the code writes numbers, with FloatToStr, which uses the current DecimalSeparator. The DiagAlerts code already relies on that separator being consistent with the Y values. So I am adding overloads for double (through Borland.Vcl.Units.SysUtils.FloatToStr) and for int (through ToString). I keep storage as strings and do not switch to typed cells, so existing readers and the checked state stay unaffected.

For reads, GetValue with a default returns aDefault when the cell is null or empty. A cell holding only whitespace still counts as a value.

Tests should check several things. A double stored under a comma separator round-trips as FloatToStr's text. Ints store as plain digits. An empty or never-set cell yields the default, and a non-empty cell yields its text.